The velvoVik control library has renamed its public types: the buttons, text boxes, group boxes and the number-box-type enumeration no longer carry the old "Dmir" prefix, and the enumeration's member names have changed as well. The login dialog in RealtyStart.UserForm still refers to the old names in its designer code, so the form no longer builds against the current library. The dialog should build and behave as it did before, with its password and email fields, OK and close buttons and group box all using the library's current type and enum names.

Right now the login dialog's designer code declares and constructs its controls as velvoVik.Editors.DmirTextBox for `_passwordTextBox` and `_emailTextBox`, velvoVik.Buttons.DmirButton for `_okButton` and `_closeButton`, and velvoVik.Panels.DmirGroupBox for `dmirGroupBox1`. Both text boxes also set `NumberBoxType` to `velvoVik.DmirNumberBoxType.Common`. The library now exposes these as DorlarenTextBox, DorlarenButton, DorlarenGroupBox and DorlarenNumberBoxType, so every one of these references fails to resolve. The fix is to swap the type names in both places they appear, the `new` expressions in `InitializeComponent` and the field declarations at the bottom of the class, so they stay consistent with each other.

The enum value needs more thought than the type names. The renamed enumeration offers `Decimal` and `None`. The registration form has the same kind of fields, a password box and an email box, and it used `DemimalNumber`, which now becomes `Decimal`; other dialogs that used `None` keep `None`. This form used `Common`, which has no same-named member, and I'm mapping it to `Decimal` so the login form matches the registration form's password and email boxes. I'm not switching to `None` just because it looks neutral for free-text fields; the registration form sets its matching fields to `Decimal`, and I'd rather the two dialogs agree. Whether the library actually restricts input for `Decimal` when the control isn't in numeric mode still needs a look in the library itself, because a password box that rejects letters would break login. If it does restrict, both forms share the problem and should be handled together.

I'm deliberately leaving the field name `dmirGroupBox1` as it is. Renaming the variable would touch `SuspendLayout`/`ResumeLayout` calls and any code in the form's non-designer half that refers to it, for no functional gain; only its type changes. The same goes for the other property assignments like `MultiLine`, `NeedFill`, `PasswordChar` and `Size`, which stay as they are.

This file is only part of the job. The registration form, the remember-password dialog and the settings form control all need the same renames, and non-designer code that calls static helpers such as the message box and the process-data manager has to move to their renamed counterparts too. Anything else referencing Dmir-prefixed types probably needs the same treatment, so a solution-wide search is worth doing before building.

As a check, the project has to compile against the current library, and the designer should open the form without errors. Beyond that, I'd want a quick check that the login dialog still accepts an arbitrary password with letters and symbols and a normal email address in their boxes, since that pins down that the `NumberBoxType` mapping didn't change what can be typed.